When the page closes a call window, it fades out for a while. If a new call arrives during the fade, it gets its own window. When the old window finally closes, the manager forgets the new one, so later call updates open an extra window instead of updating the visible one. The manager should keep tracking the newest call window.

Right now the manager creates a window through windowFactory.Create, stores it in activeCallWindow, and hooks a Closed handler that sets activeCallWindow to null no matter what. That is fine when only one window exists at a time. But a page-initiated close only starts a fade, and a ShowToast that arrives during the fade creates a second window and stores it in the field. When the first window's Closed finally fires, its handler wipes out the reference to the second window. The next ShowToast then creates a third window instead of updating the second.

The fix is for each handler to clear the field only if it still points at the window that handler belongs to. To do that, I capture the new window in a local variable and compare it inside the lambda. I could unsubscribe the handler when the window is replaced, but that needs a stored delegate and a second place to keep in sync. The identity check is simpler and only touches this spot. The test should cover this order: show, close, show, then fire the late Closed event from the first window, then show again. It should assert that only two windows were created and that the third view model reached the second window through UpdateFromViewModel.